The match point marker in the perspective view is a small cone, and nothing checks how it is drawn. A cone wall with gaps, or a wall lit the same as its flat base, makes the marker look like a flat disc or leaves holes in it, and a change to the cone drawing could bring that back without anyone noticing. I want an automated check that the marker's cone has a closed wall all the way round its rim, and that the wall is shaded differently from the base, which faces down. This keeps the marker reading as a solid cone in the 3D view.

The marker cone is built by the internal glhCone helper in OpenGL.OGLH and compiled into a display list for the perspective view. I want a test that checks the triangles that helper really produces and the colours lighting gives them. Reading pixels back would depend on the window size and on the driver, so I'd rather capture the geometry itself. OpenGL feedback mode does that: with GL_3D_COLOR it returns every primitive after transform and lighting, with x, y, z and r, g, b, a for each vertex. That is exactly what I need to judge whether the wall is closed and how it is lit.

The obvious route would be to call the marker's display list while in feedback mode. In this setup, though, replaying the list gives back only its first primitive, so instead I call glhCone directly with the arguments the list is made with. OGLH is not public, so I reach it by reflection through the OGL assembly. glFeedbackBuffer and glRenderMode may not be exposed by the wrapper, so I declare them with DllImport against libGL.so.1, which ties the test to a Linux GL. Calling F.m_PerspCtrl.ReInitializeOpenGL() first makes the view's context current with its lights, so the colours I get back come from the real lighting setup and not from a bare context.

For the view I use an orthographic projection from -10 to 10 on every axis, with a tilt of 25 degrees about x and 10 about z. The tilt keeps wall triangles from lying edge-on, where their projected area would drop to zero. The rotation by -90 about x points the cone's axis the way the marker uses it, and a white current colour leaves only lighting to tell the faces apart. The cone has 8 segments, base radius 2 and height 6, centred at y = -6. I allocate a 4096-float buffer, which is ample for that many triangles.

For parsing, I assume every token is a polygon token followed by its vertex count and 7 floats per vertex, and I assert that each polygon has 3 vertices. If that assumption is wrong, the test fails loudly instead of misreading the buffer. I assume the first eight triangles are the base fan and the rest are the wall, which depends on glhCone drawing the base first and probably still needs a look there. Some wall triangles may collapse, for example at the apex, so I count only those with projected area above 1e-3 and require exactly eight, one per segment. That shows the wall closes round the rim with no missing sides.

For lighting, I take the first vertex of each real wall triangle, which is a rim point, and find the base vertex at the same position within 1e-3. Then I assert that their colour components differ. A cone whose wall normals were wrong, or were copied from the downward-facing base, would fail this check. No production code changes here; this is a pinning test only.